In the exported MESM results, the ApplianceStatus column shows the wrong value. It appears to carry the status of the failed test detail, not the appliance's own status. The export should give the appliance's status as its number, so appliance and function status can be told apart.

When the results row is built, the ApplianceStatus column gets appl.Status. For a row tied to a failed function, that is probably the detail's status rather than the appliance's. The report row does have an AppStatus field, filled from applianceRow.Status, but it is run through Common.GetStatusText, so it holds display text rather than the status number. The export wants the number. Passing AppStatus as it stands would still give text, and turning the text back into a number would be fragile. So I set AppStatus to applianceRow.Status.ToString() and pass AppStatus into the column. When IsStatusNull is true, AppStatus stays unset, as it does today. Any other code that reads AppStatus and expects the text now gets a number, so those places need a look.

The test should use a row where the two values differ. Row 5, the failed RPE row, should show ApplianceStatus "1" and FunctionStatus "2". Because the numbers differ, a mix-up between the two sources shows up, and so does a text status in place of a number.